The developers' cheat tile selector screen and the tile and meeple-slot viewer scene need tile maps, one per game version, to list tiles from. Without a prefab or asset to supply them, they have nothing to show. The maps should be built at runtime from the versions' tile files, one hidden tile per kind, numbered in file order, so these debug tools work.

TileManager already knows how to read a tile file. Each line has a name, copies, version, special type, edges, region types, slot cells and then seven grid rows of region ids, and CreateTileData and CreateTile turn one line into a tile. The viewers, though, expect TileMap objects with _SelectionGameVersion and _Tiles set, and nothing builds those today. I'll reuse the same parsing rather than write a separate loader. For every EGameVersion, deduplicated through a HashSet because enum values could share a number, I load TILES_PATH plus the version from Resources. I skip versions with no file, and I add one tile per line that has at least 14 fields and isn't a "#" comment. The key is the running count of the map's tiles, so keys follow file order. I pass fields[6] as the second argument to CreateTile, in line with the normal loading path.

The screen factory and the scene builder then call this method. The viewer's field is private, so reflection is needed to set it there. A test should check three things: the versions with files each get a map, comment and short lines are skipped, and keys run 0..n-1 in file order.